The simulator has only the Backhoe 428 as a drivable vehicle. We want the Hitachi EX5500 mining shovel as well, so trainees can practise on it. It needs its emergency stop, its prelubrication, and wrong-start scoring, and like the backhoe it should log its state once a second while it is ready.

Register in Kinds only calls Vehicles.Backhoe428Parts(), so that is the one vehicle set up. Adding the shovel means registering its parts next to the backhoe's. The backhoe's once-a-second log lives in Backhoe428Log as a MonoBehaviour with its own Update. That Update looks up AlgoryxUserVehicle, waits until it IsReady, and fires only when Mathf.FloorToInt(Time.time) has moved past the last logged second. The shovel needs the same timing, so copying that Update would duplicate the gating.

I'll move the throttle into an abstract Kinds.Log that owns the second counter and the readiness check and hands the vehicle's Dynamics to an abstract Describe. Backhoe428Log and the new MiningShovelLog then only say what to print. One edge case to keep: the check must still return early when the component is missing or not yet ready. A test should drive the shovel through an emergency-stopped start, then an accelerator-up start, and check the prelubrication, the ignition failure and the ExcavatorWrongIgnition infraction in the log.